The E-GRID input dialog only re-checks its text when a key is released in the input box. If a user pastes an E-GRID through the text box's right-click menu, the OK button keeps its old enabled or disabled state. It should follow the current text however that text got there.

Right now the check on txtBo_EGRIDinput runs from the KeyUp handler txtBo_EGRIDinput_KeyUp, and that handler decides whether btn_OK is enabled. A paste from the context menu changes the text without raising a key event. So after a valid E-GRID is typed and then overwritten by an invalid one through the menu, OK stays enabled. I could add a context-menu or paste-specific hook, but TextChanged covers every way the text can change: paste, programmatic assignment, and so on. The handler's signature accepts an EventArgs-compatible argument, so in the designer file I can wire TextChanged to the same txtBo_EGRIDinput_KeyUp method. The existing KeyUp wiring stays as it is. I should still check that the handler never reads anything KeyEventArgs-specific from its argument.

For the test, I create DialogPlugInEGRIDInput and set a valid E-GRID. I raise OnKeyUp through reflection and assert that OK is enabled. Then I select all and call Paste with an invalid value, which gives no key event, and assert that OK is disabled.